When Lua calls MAudioMgr.singleton:PlayBGM, the audio event it gets back has no usable methods, so calling getPath() on it fails. Scripts need to work with the events the audio manager returns, as they would with any other bound engine object.

Right now the startup code starts the Lua state and calls ZalnoRelBridge.Bridge.DelegateFactoryInit and BindLua. After that it registers the card-book bridge. The generated binder, LuaBinderOfZalnoRel, probably leaves some generated wrap classes out. MFModEventInstanceWrap is one of them, so the event instance that PlayBGM returns reaches Lua with no metatable methods. The AVProVideo DisplayUGUI and MediaPlayer wraps and the SDKLib device-permission enums are probably left out in the same way.

I could edit the generated binder, but regenerating it would undo my edit. Instead I'll add a small BindWraps step that runs right after BindLua. It registers the missing wraps under the same module layout, with MFModEventInstance at the root and the others under RenderHeads.Media.AVProVideo and SDKLib.SDKInterface. Every BeginModule must be matched by an EndModule. The test should call PlayBGM('event:/BGM/Town') from Lua and check that getPath() returns the same path. Afterwards it calls StopBGM so the music doesn't leak into other tests.